Adding a new record can sometimes fail with an overflow exception. This happens when the random key drawn from a new Guid reads as int.MinValue, so it cannot be made non-negative. Key assignment in OnAfterAdd should never throw, and should still always give a non-negative key.

OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs. Math.Abs throws an OverflowException for int.MinValue, because its positive counterpart does not fit in an Int32. The chance is small, but for that one bit pattern adding a record crashes. Clearing the sign bit with a mask against int.MaxValue gives a non-negative result for every input and never throws.

The mapping changes. A negative reading no longer maps to its absolute value. Instead, -2147483643 maps to 5 and -1 maps to int.MaxValue. int.MinValue maps to 0, and whether a key of 0 is acceptable still needs a look. Collisions stay about as likely as before: two readings that differ only in the sign bit now share a key. The comment here describes the old Math.Abs example, so it has to be rewritten.

The same expression appears in many other entities' OnAfterAdd, including IdNota, IdParam, IdServicoDetalhe and the monitor ID. All of them need the same replacement, and their comments' examples need updating too.

A test should confirm that the masking gives 0 for int.MinValue without throwing, int.MaxValue for -1, and 5 for -2147483643.